The extension-method tests are split into many tiny facts. Each one builds its own fresh Carro and checks one behaviour in isolation. That hides whether the property-path, membership and method-invocation helpers behave together on a single object that has already been written to. For example, nothing checks that writing to a path that does not exist leaves a path that does exist untouched. I want the object-extension checks to run as one scenario on one shared instance, and the range checks to sit in one test that contrasts exclusive and inclusive bounds, with the same assertions kept.

Today the object-extension test class has four facts. DottedPathIsReadWrittenAndFound sets "Motor.Cilindros" to 6 and checks the field, the typed read and HasProperty. MissingPropertyIsNotFoundAndReadsAsDefault uses a second, fresh Carro to write "Motor.Valvulas" and checks that it is not found, reads as 0, and that reading Cilindros as string gives null. IsInWithAndWithoutComparer needs no object. InvokeMethodReturnsTheValue calls "Descrever" on yet another new Carro. Because every fact starts clean, the suite never shows a write to an unknown path happening next to a real value on the same object.

I plan to fold these into one fact, PropertyPathsMethodsAndMembership, on a single carro. It writes both paths first, Cilindros then Valvulas, and then asserts that carro.Motor.Cilindros is still 6. That pins the point that the missing-path write neither throws nor disturbs the existing value. After that come the typed reads: 6 for Cilindros, 0 for Valvulas, and null when Cilindros is read as string. Then HasProperty true for Cilindros and false for Valvulas, then the IsIn cases with and without a comparer, and last InvokeMethod on that same carro, still expecting "V8". I considered keeping separate facts with a shared fixture. xUnit builds a new class instance per fact anyway, so that would not give me one mutated object. A single sequential fact is the direct way to express the scenario.

The IComparable tests get the same treatment. IsInRange and IsInRangeInclusive share one fact whose name says that the first excludes the bounds and the second includes them. All the existing assertions stay, so coverage of 1, 10 and 11 at the edges is kept. The cost is that the first failing assertion hides the later ones, which I accept for these short checks. No production code changes; the helpers' behaviour is unchanged.